Clan tests still assume the server's own heroes live among the player IDs 1001–1020. Those heroes now use a separate ID block, so hero name lookups fail and the expected clan-invite log line no longer matches. The tests need to find these heroes and check the right IDs again.

HeroId resolves a hero name by asking neighbourManager.getInfoByClientId for client IDs 1001 through 1020, then taking the first hero whose name matches. The server's own heroes are being moved into their own range, starting at GameServer.Players.FIRST_NPC_ID. Any lookup by name of a server hero will then find nothing in the first twenty IDs, so heroes.First throws or the wait times out. I want to keep one query and add a second run of twenty IDs from 100001, with a comment naming FIRST_NPC_ID. That is simpler than splitting the helper into player and NPC versions. Twenty is probably enough to cover the server heroes, but that still needs a check against how many the server creates.

The clan ranking test also compares an exact log line, which currently reads inviteClanAnswer(1, 1005). The invited hero is now a server hero, so that line should expect 100003. I should confirm that index with the server code rather than guess it. The test should still check that the hero joined Iron Wolves, that Iron Wolves sorts above Silver Lancers, and that "Rating 1450" appears.